The batch request context is stored and read under a string key, "BatchRequestContext", that is typed out by hand in the batch writer and in several generic extensions. One typo would quietly break batch message prefixing and batch results. The key should be defined once and shared by every use.

Right now BatchDataWriter.RequestContextInitialized puts its batchRequestContext into RequestContext under the literal "BatchRequestContext". The extensions read it back with the same literal and an `as BatchRequestContext` cast. Those are the OnCreateMessage overrides and CreateBatchResult. Because the lookup uses `as`, a mismatched key gives no error. The extensions just get null and act as if no batch were running, so messages are not prefixed and no batch result is built. Nothing points to the mistake.

I'll add a BatchRequestContext constant to a GenericKeyConstants class in the GenericExtensions namespace. I'll then point the writer, its doc comment and each extension at it. The writer sits in DataProviders, so it refers to the constant through the GenericExtensions namespace. The constant's value must stay "BatchRequestContext", because other code may still use the literal and I should check for that. Behaviour should not change. A test should confirm that the writer stores the context under the constant and that the extensions find it there.